For Colombian addresses we can't turn a department code plus a municipality code (DANE) into the municipality's name and its full five-digit code. Screens that handle Colombian locations need this lookup. It should return the name, the combined code and the department. When the municipality can't be found, it should return an empty result, not fail.

COL_Datas already answers similar questions with hard-coded Select Case blocks that fall through to Return "". Colombia has far too many municipalities for that style, and DANE revises the list. So I'd rather read it from a plain text file kept with the program, Data\Municipios_COL.txt under My.Application.Info.DirectoryPath, with one "dd|mmm|name" line each. I load it once into a Shared dictionary keyed by dd & mmm and return "name|ddmmm|dd" through TryGetValue. On a miss that returns Nothing, not the "" its neighbours fall through to.

There are edge cases. A missing file leaves an empty dictionary, so every call returns Nothing, because TryGetValue sets r to Nothing on a miss. That empty result stays cached until restart. Lines with fewer than three fields are skipped, and a repeated key keeps the last line. The file's fields are trimmed but the arguments are not, so callers must pass zero-padded codes. Accented names depend on the file's encoding matching what ReadAllLines expects. I still need to check that the data file is copied to the output folder. Tests should pin a known municipality's exact string, an unknown code, and a missing file.